Comparing two `MaitresCustomerInfo` objects throws a `NullReferenceException` when an optional text field, such as image URL or email, is null on one of them. Equality should never throw. Two customers whose fields are null in the same places should compare equal, and a null against a non-null value should simply not match.

Today `Equals` checks `Id` and `CreatedAt`, then calls `.Equals` on each of the other fields of the incoming `info`: `ImageUrl`, `Discount`, `LoyaltyLevel`, `Email`, `FirstName`, `LastName` and `PhoneNumber`. If any of those is null on the argument, dereferencing it throws. A null on the current instance only gets a false result, so the behaviour is asymmetric. The doc comment says the null that throws is on "this instance", which is also wrong. I'll switch each of these fields to the static `string.Equals(a, b)`. It treats two nulls as equal and null against a value as unequal, and it works the same in both directions. `Id` and `CreatedAt` stay as they are. I'll also correct the summary to say a null field matches only another null.

One thing still needs a look: whether `GetHashCode`, if it is overridden, handles these null fields. Otherwise equal objects could hash inconsistently or throw there instead. Tests should cover a null on the argument side and on the instance side, both giving false without throwing. They should also cover both sides null giving true, and check that equality is symmetric.